Typing a value into one of the blank rows below the last task or resource in a grid does nothing useful: the text sits in the cell and is never saved. Users expect that entering, say, a task name there creates a new task (or resource) at the end of the list carrying that value.

Today the cell setter in the grid writes the value through to the Task or Resource in the row's Tag. When the Tag is neither, as in the empty rows below the items, it only keeps the text in m_Text, so nothing reaches the file. The grid already knows its screen through ScreenControlParent, so the cell can hand the field id and value up to the screen instead. On the screen I add a method that does what Insert does at the end of the list. For a resource view it calls InsertResource at AllResources.Count, otherwise InsertTask at AllTasks.Count with false. It then sets the field and calls RefillItems so the grid shows the new row. If the grid has no screen parent, the old m_Text path stays.

The test taps the first row of TRowsEmpty in the Task Name column, types "Handover" and lets the editor lose focus. It then checks that the new task has ID 9 in the sample plan and that the name appears in the grid. The TapCell helper needs a null-name case that picks that blank row.